The hit popup code in Cheolsu copies `power` into a redundant local before formatting it, while pump names its formatted string `pp`. Tidy both so the damage-text formatting reads the same way and is easier to compare and maintain. Displayed text must not change.

In Cheolsu, when `lastHitTextTime + 1` is less than the current playtime, the code copies `power` into a local `value` and formats it. Below 1 it uses `ToString("N1")`; otherwise it casts to int and concatenates. Then it sends the string to `popupText2` in green and resets `lastHitTextTime`. The local adds nothing, because `power` is not modified between the copy and its uses. So I'll read `power` directly in the comparison and both branches. The pump class has the same pattern, with its string called `pp`. I'm renaming that to `powerStr` so both sites share a name.

In pump, `textPower` stays. It holds the computed `curPower * amp`, not a simple alias. The 1 threshold, the "N1" format and the int truncation all stay as they are, so output is identical. A test could check that 0.5 shows "0.5" and 3.7 shows "3" at both sites.